The SampleForm test helpers, Field(Of T) for reading a non-public field and Run for setting up the working folder and the form, are private to SampleFormTests. Other test classes cannot use them for SampleForm checks. Each would need its own copy, and the copies would drift apart.

Today SampleFormTests keeps two Private Shared helpers. Field(Of T) reads a non-public instance field of SampleForm through reflection. Run saves Environment.CurrentDirectory, switches it to the Images folder under the app base directory, builds a SampleForm, and hands it with its UltraTilePanel to the test action. That directory step matters because the form loads ..\Images\IGIcon.ico relative to the working folder. Because both helpers are private, any test outside this class that needs the same setup would have to copy the icon-path handling and the reflection call.

I'm changing both helpers from Private to Friend. That lets other classes in the test assembly call SampleFormTests.Run and SampleFormTests.Field, and keeps them out of any public surface. The alternative is a new shared helper class, but that would move code for no gain. The bodies stay as they are, so existing tests behave the same. I should check whether callers run in parallel, because Run changes the process-wide current directory.